When the key is dropped on a coloured area, it only stays there if the area matches the last check in the drop handler. For any other colour, a later check sends it straight back to its start position, even though the area's animator flag has already been set. A key dropped on any coloured area should stay at the drop square. Only a drop on no area should send it back.

On mouse-up, the handler in DragDropLetalisce runs five separate if/else blocks, one for each of covering, coveringM, coveringRo, coveringR and coveringZ. Each true branch moves the transform to dropKvadra, hides kljucRdeca and sets an animator bool on rdec, such as vRdecem or vModrem. Each else branch resets the position to startPosition. Because the blocks are independent, a later false check undoes an earlier placement. Take a key on the red area: the first block places it, and then the coveringM else moves it back, while the bool and the SetActive(false) stay in effect. So the visual state and the logical state disagree.

I'll turn the blocks into one else-if chain, so the first covering colour wins and exactly one outcome happens. The separate ifs hint at another fix, removing every else and resetting only when none is true. That works too, but if several flags are true at once it would set several animator bools, so the chain is tighter. I assume the existing final else of the coveringZ block becomes the single reset, and I still need to check that. A test should drop the key on each colour and assert it stays at dropKvadra with only that colour's bool set. It should also drop on no colour and assert the key returns to startPosition.